The JSON read and write components produce Python code that breaks for some file paths, such as a path that contains a single quote. The generated code also never closes the files it opens, so written data may not be flushed. Any valid Windows path should give working Python, and both files should be closed right after use.

Today both view models put the path into the Python code as a raw literal, "r'" + FilePath + "'". A raw literal cannot end in a single backslash, and a single quote inside the path ends the string early. A raw string cannot escape a quote cleanly either, because the backslash stays in the value. So I will switch to an ordinary quoted literal and escape the path myself. Backslashes get doubled first, then each single quote becomes \'. The order matters: reversed, the backslash added for a quote would be doubled again. If FilePath is null, the ?. makes the literal an empty ''. That is no worse than before, but it is still not a usable path.

The read snippet opens f and the write snippet opens file_obj, and neither closes it. For the write, the data can stay buffered until the object is collected. I will add f.close() straight after the json.loads read, and file_obj.close() after the write. While I am in these classes I will also dispose the file dialogs with using. The component tests need to expect 'D:\\data\\rec.json' and 'D:\\data\\out.json' in place of the r'' forms, plus the two close lines in the right places.